The combat test suite does not yet cover the C3 rules. An arc projectile should take time in the air before it reaches its target. When it lands it should hit the target and splash the enemies next to it, and it should also apply its status effect (slow, in this case). A creature that dies should leave a tombstone. Without a test for these rules, a regression in any of them would go unnoticed.

The existing combat tests end with the victory/defeat check, and nothing checks projectile flight, splash, status application or tombstones. I'll add one Fact to CombatTests that enters a PvP raid through the existing EnterPvpRaid helper. It taps the first deploy button and touches tiles (1,3) and (1,4), which puts two adjacent creatures on the board. I read their hit points, then fire an ArcProjectile straight from the building at (4,4) using FireProjectile. The travel time is TurnManager.TURN_MS, the team is Defensive, and the status is STATUS_SLOW with a 2000 duration. I'm firing it directly instead of waiting for the building to target someone, so the timing and the target are deterministic.

The test needs to pin down several things. Right after firing, the target's hit points must be unchanged, since the projectile is still in the air. After "wait 1", both the target and its neighbour must have lost at least 50 hit points. I use <= instead of equality because other defences may also be hitting them during the raid. The target's m_status must equal STATUS_SLOW. That field is private, so I'll read it by reflection instead of adding a public accessor only for the test. Last, I kill the target with 1000 damage, wait 0.5, and assert that a tombstone clone is active under Dungeon/Tombstones/Tombstones. The exact status equality could be brittle if another effect is also applied, and that still needs a look.